The stadium scene never shows the daily challenge result when the innings ends. Players cannot see whether they beat the targets or what reward they earned, and they have no way to submit their score to the daily leaderboard before going back to the menu. The result screen should appear and work end to end.

The stadium scene builder wires up the players, the match canvas, the cutscenes and the ground, but nothing for the daily challenge result. So the SubmitDailyScore component never exists in the scene: its text fields, reward icon and submit buttons have no objects behind them, and nothing can be tapped after a challenge innings. I am adding a small builder beside the other scene pieces. It hangs a "DailyChallengeResult" panel under manager.InningsEnd, adds SubmitDailyScore, points _manager at the GameManager, and fills the challenge, total, fours, sixes, result and reward texts and the reward icon by name. Two buttons call submitScore(true) and submitScore(false). Building it unconditionally is fine because the component probably hides itself outside challenge mode, though I still need to check that. The stadium builder has to call it after Cutscenes.

Once the screen can run, the reward naming in SubmitDailyScore shows an off-by-one: batName and energyItemName are indexed with the one-based reward id. Both need the id minus one. Tests should play a seeded challenge. A passed run should show the success text and the right bat name, credit the inventory, and write the score to the leaderboard on submit. A failed run below my best should show no reward and leave the stored score unchanged.